The minimum invoice total that gates which complete invoices the "MAJ" pass sends is passed around under misleading names: "type" in the browse class, and "max" in the grid form, even though the query treats it as a floor. The names should say what the value really is, so readers stop misreading the filter.

Today BrowseTb.show takes a short called type and hands it to both FormGrilleEdit constructions, "VERIF" and "MAJ". The form stores it in montant_max through the constructor parameter le_montmax. Yet the only place it is used is the "MAJ" query, which keeps rows where Pieds_V.Tot_TTC_FB is greater than or equal to that value. So it is a lower bound. The form's own field comment already calls it the minimum invoice total for "MAJ". The names contradict both the comment and the SQL.

I am renaming consistently rather than flipping the comparison, because the >= behaviour is what is intended. The names are montant_min in show and in the form field, and le_montmin for the constructor parameter. The comment above the "MAJ" query needs the same fix. This is a pure rename: the type stays short and the SQL text and argument order do not change. Callers of show pass the value by position, probably, but they still need a look for any named arguments. A test can pin down that "MAJ" includes an invoice whose total exactly equals the value and excludes one just below it.